A few spots in the emulated social and character-pipe code are harder to read than they should be. In handle lookup, the flag set by a leading '@' is called "routed", but it actually means "match by name only, skip uid matching". The character pipe hardcodes 32 where the session size constant already exists. Behaviour should stay exactly the same.

In EmulatedSocial's handle lookup, a leading '@' sets a boolean named routed, strips the '@', and makes the uid match yield null so that only the case-insensitive registered-name match runs. The name suggests some kind of redirection, and a reader has to trace the ternary to see what it does. Calling it nameOnly says the same thing the nearby comment says. The owner read also stores ReadSnapshot() in a local that is used only once, so I can call it inline next to its comment. Neither edit changes behaviour. The '@'-only case, where key ends up empty and returns null, stays as it is.

In CharacterControlPipe, the request buffer size and the slice offsets use a literal 32 alongside SessionBytes, which is already checked against session.Length. Using SessionBytes everywhere keeps the frame layout in one place. I'll also fold the single-use decoded local into the pattern match. Any existing tests for '@name' versus uid lookup and for pipe frame round-trips should keep passing unchanged. That is the check that matters here.